When a list on ShellDataContextOSX, such as PathStatuses, is cleared and the context is saved, the rows stay in the shell database. A cleared list should delete its rows on save, as removing single items already does, so the database matches what the code holds.

Today the collection's ClearItems unhooks PropertyChanged from every item and then calls base.ClearItems. That raises a single Reset notification, and a Reset carries no items. The context probably records deletions from the removed items in each change notification, so after a Reset it has nothing to delete, and SaveChanges leaves the rows in place. I could teach the context to handle Reset, but by then the items are gone, so it would have to keep its own copy of every collection. It is simpler to have ClearItems remove items one at a time with RemoveAt, starting from the last index. Each removal then names its item, and the existing removal path records the delete.

Unhooking the handlers first still applies. Clearing a large list becomes a run of notifications, which seems acceptable. I should also check that RemoveAt goes through RemoveItem without unhooking the same item twice. A test should add a PathStatus, save, check for one row, clear the list, save again, and check for zero rows.